The injection reload logic in this data presentation frame still tests injection state with the old CmInjectionProgress values (Running, Preparing, Ended, Failed). Injection status is now read through its numeric Value and described by the InjectionStatus enumeration, so these comparisons no longer line up with how the rest of the Studio reads status. The decisions about whether an injection is running, has started, or has finished must use the same status model everywhere. Otherwise polling of running injections and the "finished injection reloaded" notification can behave inconsistently with the other views.

Today the reloader compares injection.Status directly against CmInjectionProgress members in four places. It reloads when the running injection is Running or still lacks an inject time or signals. It keeps lazily re-polling until the status is Ended or Failed. It treats an injection as started once it leaves Preparing. FinishedInjectionReloadedCallback ends polling and raises RaiseFinishedInjectionReloaded on Ended or Failed. Other code in the frame now reads injection.Status.Value and compares it with InjectionStatus members cast to a number. The MS signal extraction check, for example, compares Status.Value with (double)InjectionStatus.Running. This file is the holdout.

My plan is to switch every check to injection.Status.Value compared against (int)InjectionStatus. Running and Preparing map by name. Ended becomes Finished, and Failed becomes Interrupted. I map rather than keep a local translation layer, because the other files in this same move have already dropped the old names entirely. The MS check, for instance, no longer treats Aborting as running. Keeping CmInjectionProgress here would leave two vocabularies for one value.

The mapping has to preserve the terminal pair exactly. Both the guard before LazyReloadInjection and the callback must agree on which states are final. If they diverge, polling either never stops or stops without raising the event. I'll also update the XML doc comment on the callback so the see-cref tags name Finished and Interrupted. The inline comment there still says "Ended or Failed" and probably deserves the same wording fix. I'm casting to int while the MS check casts to double. That comparison should still hold if Value is numeric, but I should confirm Value's type.

A test should drive an injection through Preparing, Running, Finished and Interrupted, and pin down several things. Leaving Preparing counts as started. A Running injection triggers a reload even when it already has signals. Polling continues for Running and stops on Finished or Interrupted. The finished event fires exactly once at that point.